After a user updates their profile, the app always writes their login ID, password, first name and profile picture to the local credential store, even if they never chose "remember me". Only a credential the user deliberately saved should be refreshed. Otherwise nothing should be stored.

After the profile update succeeds, the code creates a LoginRememberService. It calls RemoveCredential and then AddCredential with a fresh CredentialTable built from ApplicationSettings.LoginID, ApplicationSettings.Password, userName and profilePicture. This happens no matter what was in the store. The intent is to keep the remembered login screen showing the current name and picture. But it also creates a saved credential for users who never opted in, which quietly turns "remember me" on for them.

I'll gate the remove-and-add on GetCredential returning something non-null. That way only an existing remembered credential is rewritten. I don't want to pass a remember-me flag into this view model, because the store itself already records whether the user opted in. A test should check two cases. With no stored credential, the store stays empty after a profile save. With a stored credential, it ends up holding the updated name and picture. The property-change notifications afterwards stay as they are.